The bullet prefabs built for the fish game have only BulletNormal and a round collider, with no physics body. A fired shot can miss its hits on fish that way. Each bullet prefab should carry a 2D body as well, so that its collider reports hits as gameplay expects.

Today the scene table builds one prefab per bullet in s_Bullets. It registers each as "OceanTreasure.BulletNormal" and applies Body(12f), which gives a round collider. The fish prefabs are built with a body, radar and steering, but the bullets get no Rigidbody2D. Unity reports 2D trigger or collision contacts only when at least one side of the pair has a Rigidbody2D. Whether the fish prefabs have one still needs a look. Either way, giving the bullet its own body probably makes its hits on fish dependable. The bullet is also the object that moves on its own.

The fix is to pass "UnityEngine.Rigidbody2D" as a further component type in the prefabs.Add call for bullets. Body(12f) stays the builder. Adding the body inside Body() instead would change every prefab that uses it, and the fish don't need that. I'll also fix the header comment. The FishGameTests flow pins the behaviour down: hold fire on a fish until a FishDieEvent for the main seat arrives, then check that the balance pays the odds.